The farm logic hard-codes its limits as bare numbers: the highest farm level (800) and the number of farms (30) are typed out several times, and the upgrade view and tractor code do the same with 2000 for tractor and minivan levels. Elsewhere the same class already reads the farm level cap from the shared game constants, so the limits are defined in two ways. If a cap changes, some places would be missed and clamping would drift from the UI. All caps should come from one shared place. Small helpers that store a value only to return it should also be tidied, with no change in behaviour.

Right now `GetTotalExtraction` and `GetFarmObject` each clamp `levelNumber` to 800 and `farmNumber` to 30 with literals. `GetUpgradeCost` clamps `farmNumber` to 30 the same way. A few lines earlier in that method, though, `maxIndex` is already bounded by `kGame.kMaxFarmLevel`. So one class holds the farm level cap both as a named constant and as a literal, and the farm count exists only as a number. That is the real problem: nothing ties the 800 in the clamp to the constant used for the index bound.

I'll use `kGame.kMaxFarmLevel` for the level clamps and add a `kGame.kMaxFarmCount` for the farm count. Then every clamp reads from `kGame`. I'll keep the exact comparisons: greater-than triggers the clamp and the value is set to the cap, so the index is at most cap minus one. That keeps the behaviour identical, provided the constants hold the same values. I still need to check that `kMaxFarmLevel` is really 800 and set `kMaxFarmCount` to 30.

The same pass fits a few small cleanups in this file. `GetTotalExtraction` and `GetTotalDistance` can return their expressions directly instead of going through a throwaway `val`. In `GetWorkerCapacity`, the local `val` becomes `farmCapacity`, which says what it holds. None of this changes any arithmetic or its order.

Other code has to follow, or the drift simply moves somewhere else. `vUpgrade` checks farm level against 800 and tractor and minivan levels against 2000. `cTractor` uses 2000, and 1999 as the last index, when clamping upgrades. It also adds a literal 15 super cash per boost level. Those should point at `kMaxTractorLevel`, `kMaxMiniVanLevel` and a reward constant too, with 1999 written as the cap minus one. Any other farm or minivan controllers probably carry the same literals and need a look.

The extraction math itself stays as it is. Tests should pin the clamps at the boundary. A farm level at the cap and one above it should give the same extraction and the same `mFarm`. A farm number above the count should behave like the last farm. `GetUpgradeCost` results should also be unchanged for levels near the top.